The live monitored-item view always subscribes and unsubscribes through its own embedded EasyUAClient component. Tests cannot swap in a different client, such as an engine-level one, so they cannot drive the view's subscription paths without reaching a real server through the built-in component. The view should be able to run every subscribe and unsubscribe call through a client it is given, while normal use keeps today's behaviour and still uses the view's own component.

Right now the view calls easyUAClient, the designer-created EasyUAClient component, directly from three places. The multiple-item subscribe path calls SubscribeMultipleMonitoredItems on it. UnsubscribeAllItems calls UnsubscribeAllMonitoredItems and then clears _handleDictionary. The selective unsubscribe path passes a handle list to UnsubscribeMultipleMonitoredItems. No other client can be put in, so a test that wants to watch or fake these calls has nothing to hook into.

I'll add an internal Client property typed as IEasyUAClient, backed by a nullable _client field. The getter returns _client if one is set and otherwise falls back to easyUAClient, and all three call sites will go through it. I'm choosing a lazy fallback over assigning in the constructor so the designer-generated component stays the default with no extra wiring. I'm keeping the property internal, not public, so it adds no public surface, and tests can probably reach it through InternalsVisibleTo; that still needs checking.

The main edge case is replacing the client after items are already subscribed. The handles in _handleDictionary belong to the old client, so a later unsubscribe would go to the wrong client. The doc comment will say the client must be set before anything is subscribed; I won't enforce this in code. Setting the property back to null restores the component. A test should inject a client and check that subscribe, unsubscribe-all and selective unsubscribe each reach it. A second test should check that with nothing injected, the view still uses its own component.